Test classes for rooms, dinner, cooking, toilet, kitchen, menus and fridge each carry their own reflection loop that fills a script's public Sprite and GameObject fields by name. The copies already drift apart. One shared way to wire scripts is wanted, so each test only states its name lookup.

Each test today walks the script type's GetFields() itself, through script.GetType() or typeof. Sprite fields get a blank Sprite named after the field, and GameObject fields get an object found by name, usually through an alias table. The copies differ. Kitchen sets only sprites. Menu and Fridge set only GameObjects. Toilet sets sprites only on ToiletCleanManage. Room skips names it can't find, while Dinner and Fridge index the dictionary directly and throw on a miss. Cooking creates a hidden UI object on a miss. I'll put one helper on Play that takes the script and a Func<string, GameObject>. Sprites are always filled, and a GameObject field is set only when the lookup returns non-null.

That lets each test keep its own policy inside the lambda. Room and Toilet return null to skip a field. Dinner and Fridge still throw. Cooking still creates on demand. Kitchen passes a lookup that always returns null. The lookup has to be called only for GameObject fields, because Cooking's lookup creates objects. The one real change in behaviour is that Menu, Fridge and Toilet's item scripts now also get blank sprites, which should be harmless. The System.Reflection usings can go. The existing suites should still pass. A test should pin down that a null lookup leaves the field untouched.